The progress bar and the main status bar each repeat the same check for whether a call must be marshalled to the UI thread before refreshing. I want that "run this on the control's thread" logic in one shared place, so both controls, and any later ones, stay consistent.

Right now transferprogressbar and mainstatusbar both override Refresh with an identical block. If InvokeRequired is true, it calls Invoke with a new Action wrapping MyBase.Refresh. Otherwise it calls MyBase.Refresh directly. Any further control that needs to refresh from a worker thread would copy the same five lines again, and the copies could drift apart.

I plan to add a small module with a helper that takes a Control and an Action. It checks control.InvokeRequired, then either calls control.Invoke(work) or runs work inline. Each Refresh override becomes a single call passing Me and AddressOf MyBase.Refresh. Behaviour should be unchanged: the call still uses the synchronous Invoke, so callers still block until the refresh finishes. An extension method or a shared base class would also work, but these two classes inherit from different WinForms types, so a base class does not fit, and a plain module function is the least machinery. Other places in the project that hand-roll the same pattern probably want the helper too, and still need a look. A test should confirm that Refresh called from a background thread ends up running on the UI thread without a cross-thread exception, and that calling it from the UI thread runs it directly.